The sprint timer field in PushBall is called PrintTime, which reads like it is about printing, not about how long the ball has been sprinting. Give it a name that matches its purpose so the rush-duration logic is clear. This is part of a wider pass replacing vague variable names across the scripts.

PushBall keeps a private float, PrintTime. While isSprint is set, the same block appears under both CreateBalls.isGo1 and CreateBalls.isGo2. Each time it runs, it adds Time.deltaTime to PrintTime and clears isSprint once the total is greater than Totalcontrol.RushTime. The field only ever tracks how long the sprint has lasted. "Print" is probably a misspelling of "Sprint," and it misleads anyone reading the code. I'll rename the field to SprintTime. It is private, so nothing outside this class can refer to it, and the only uses in the file are the two increment-and-compare pairs.

This is a rename only. Both branches must keep the same strict greater-than test against RushTime, and I won't touch how or where the timer is reset. Merging the two duplicated branches is tempting, but it would change structure in what should stay a naming cleanup. It matches the other renames in this pass, such as lifeTime and timeCount. There's no new behaviour to test. The check is that the project compiles and a sprint still ends after RushTime under either isGo flag.